In the dispense extension model, reading the Code or ChangeType coding throws a NullReferenceException when the matching "code" or "changeType" sub-extension is absent. The other coding getters already tolerate missing data. These two should return null instead, so partially populated dispense resources can be read without crashing.

Right now the Code getter fetches the "code" CodeableConcept through GetExtensionValue and goes straight to .Coding.FirstOrDefault(). The ChangeType getter does the same with "changeType". The existing comments even say these getters skip the null checks the other coding getters have. If the sub-extension is missing, GetExtensionValue probably returns null, so the dereference throws. An empty Coding list on a present concept might also be null, depending on the model. The fix is to make these getters behave like the others: use null-conditional access on both the concept and its Coding, and return null if either is missing. I'll also update the comments to say that a missing extension yields null.

I'm leaving the setters alone. Callers that read Code or ChangeType may assume a non-null result, and those still need a look. Tests should cover three cases: extension absent gives null, concept without codings gives null, and a populated extension still returns its first coding.